In the no-mask branch of the RCCL lookup, the theme record at the associate position is read from storage twice: once to check for a miss and once to iterate the group ids. Each lookup should read the record only once. That avoids redundant I/O and keeps the check and the loop working on the same data.

Right now, when `posAssociate` is not -1, `ckbTheme.Read_l (posAssociate)` runs in the condition to test for null. It then runs again in the `foreach` header, which casts the result to `List<List<uint>>`. That is two reads of the same position for every matching word. If `Read_l` builds a new object each time, which it probably does since it reads from `ckbTheme`, the second read is pure waste. It could also, in principle, return something different from what was checked.

I plan to read once into a local `l`, using a conditional so that `Read_l` is never called when `posAssociate` is -1. Then I test `l == null` for the miss case and iterate `l as List<List<uint>>`. The miss path and the construction of `A_Content` keep their current behavior. One edge case carries over unchanged: if `l` is non-null but not a `List<List<uint>>`, the `as` cast yields null and the `foreach` throws, just as before. A test should confirm that a -1 position and a null record both skip to the next word, and that a valid record produces the same `A_Content.C` as before.